The scene-building helpers expose the vehicle name table and the per-level car count as public members, though they only serve the builder itself. This invites outside code to depend on details that may change. Two doc comments also mislead. One says the traffic car loops "a square", but it follows its own paths round a rectangle. The other says rays pass over the waypoints without saying which rays. The helpers should expose only what callers need, and their comments should match what the code builds.

Today `Cars`, the list of vehicles 2 to 9 by the names the scripts look them up by, is `public static readonly`. `CarCount(level)` is `public static`. It maps a level to how many cars it gets: 1 for level 1, 2 up to level 4, and so on, up to 8 past level 16. Both are only building blocks for the example scene, so I want them private to the class. The mapping itself stays exactly as it is.

Before I drop `public`, I need to search the project for outside callers of `Cars` and `CarCount`. Any I find either move into this class or stop using them. Otherwise the build breaks. Related test helpers are being pruned at the same time, such as `AtSecondStation` on `Play`. That fits the same tidy-up, though I can't assume it was the only user. For the comments, I'll say the `Traffic<T>` car loops three of its own paths round a rectangle from (x, z), which is how I read its body. I'll also say that `Path` keeps its waypoints low so the rays cast ahead can pass over them.

Nothing about behaviour changes. The checks are a clean compile and the existing scene or level tests still passing, including any that count the cars per level.